The admin's "mail new commercials PDF" action cannot build its PDF when the site runs on a non-Windows host. The template images are located with backslash paths, so the existence check fails and the attachment is never produced. The Preview and Download links inside both generated PDFs open only through embedded JavaScript, so many viewers ignore them. The client-admin tests also need work: one mail test writes debug files to a fixed temp folder, and mail selection is not deterministic. News templates, the editable contact text and the popup download pages have no coverage. Fix the PDFs and bring these features under test.

Both admin pages that build the commercials PDF find the background images by appending "\images\newcommercialtemplate\firstpage.jpg" (and the second page) to Server.MapPath("~"). On a Unix-style host a backslash is an ordinary file name character, not a separator. So File.Exists fails on one page and the PDF is skipped. On the other page Image.GetInstance is handed a path that does not exist. Forward slashes work on both kinds of host, so I use "/images/newcommercialtemplate/" in both places and leave the rest of the layout alone.

The preview and download chunks call PdfAction.JavaScript with an app.launchURL script. The comment on one page already says these links work only in viewers that run document scripts. A plain URI action, new PdfAction(url), works in any viewer and needs no scripting. Both pages build the same pdf-popup.aspx?id= and ?FTD= addresses, so the fix is identical in each.

The test helper Send has debug leftovers. It writes send.html and send2.html into /tmp/w10, which breaks wherever that folder is missing, and those writes go. It also picks the mail with Directory.GetFiles(...).Last(...). The order of that listing is not guaranteed, so when earlier runs leave mail for the same address it can pick a stale one. Ordering by File.GetLastWriteTime first makes "last" mean newest. The news-flash check currently unfolds quoted-printable line breaks and searches the raw text. I want to assert against the decoded body, so I add a small helper that pulls each base64 section out of the .eml and decodes it. I also tighten the expectation to "/pdfNews.aspx?cid=" followed by "&", so a longer company code cannot give a false match.

With paths fixed, the same test can cover the commercials mail. I save a Medium with a random code and a NewCommercialLog for today on that medium. I set UnlimitedCommercialCategories on the company, probably so the category filter cannot hide the row, then post to User_Mgmt_Pdf.aspx. The mail must name NewCommercial.pdf. I open the last decoded part with iTextSharp's PdfReader and join every page's content stream as Windows-1252. Then "(code)Tj" must appear, which proves the row was drawn, not just that a file was attached. Whether GetEncoding(1252) needs a code-pages provider on the test runtime still needs a look.

The other features get their own tests, with a SiteFolder resolved from the test binary's base directory to the site source. For news templates, I upload firstpage.jpg as the first picture with two empty slots. I expect "Tempate Saved Successfully", spelled as the page spells it. The saved NewsTemplate's Picture1 must exist under images/templates. Then I find the name on news-template-list.aspx, take the __doPostBack target after that row's cell, post it, and expect "News Template deleted successfully". For the contact text, I post a unique string through RadEditorContactUS and btnContactUs, then check that an anonymous visitor sees it on Contact.aspx.

For popups, pdf-popup.aspx?id=ad.jpg must render an image from NewCommercials/ad.jpg. A missing FTD file must give the "Sorry,the file does not exist..!!" text. Newspdf-popup.aspx must return the exact bytes of a file I create under News/FullPage and then delete afterwards. The edge cases here are the missing file and a folder that may not exist yet, so I create it first.